Co-op (multiplay) quests are not finished the way they should be. Their clear state comes from the quest's own single-player clear conditions, they are only checked for clear at start when resuming, and ending one goes through the normal single-player quest end call. A co-op quest should count as cleared by its shared hunt. It should be checked for clear at start like a resumed quest. Its end should be reported to the server through the co-op result, so the result screen shows the right rewards.

Right now `checkClear` always switches on `m_FieldData.QuestData.Clear`, so a co-op quest is judged by single-player conditions and not by how many of its targets the group has hunted. At the start phase the early clear check only runs when `m_resumption` is set, so a fresh co-op session whose hunt is already done never gets noticed. At the end, the coroutine always calls `server.endQuest` with the result and friend id. That is the wrong endpoint for a co-op run. My fix has three parts. I widen the start-phase condition to also fire when `m_FieldController` is a `cFieldControllerMultiplay`. In `checkClear` I short-circuit when `m_resumptionHandler` is a `cMultiplayQuestResumptionHandler`: I take `questClear` from the multiplay controller if there is one. If not, and we are resuming outside the live session, I fall back to `ParamManager.MultiplayFieldData.isQuestClear()`. I store that result in `GameClear` as the other branches do. For the end, I branch on the same handler type and call a new `endMultiQuest`, always with success true.

I key on the resumption handler, not on the controller alone, because the resume path may have no multiplay controller yet. The fallback depends on the multiplay data being present, so the home-side loader probably has to load the quest's field data before it sets up the multiplay data. Passing true unconditionally assumes this path is only reached after a clear. That still needs a look if failures can reach it. A test should pin down that a co-op quest clears from the hunt count both live and on resume, and that ending one goes through the co-op result and not `endQuest`.